The two socket-client tests, one for WsClient and one for WsClientSharp, each repeat the same scaffolding: create a device in a room, collect pushed messages, wait for the connect callback, wait until the stub reports the device online, and always stop the client. Only the checks in the middle differ. This makes the suite harder to keep in step and to extend to another client. I want that setup written once and used by both tests, with each test keeping its own checks. The ping check should also stop demanding exactly one pong, since at least one is what matters.

Today each test builds its client from `_stub.NewDevice(room, out cfg)`, adds incoming messages to a locked `got` list, and signals a `ManualResetEvent` from the reconnect callback. It then calls `Start`, asserts the event fires within 10000 ms, waits for `online == 1` on the device, runs its checks, and calls `Stop` in a `finally`. The WsClient test checks every field of a pushed message and then that a stub ping produces a pong. The WsClientSharp test only checks `content`. Everything outside those checks is copied word for word, and the only differences are the room name and which client class gets built.

I'll pull the shared part into one private helper, `WithSocket`. It takes the room, a factory that builds a client from the ws URL, token, message callback and reconnect callback, and a check callback that gets the collected list and the device code. The helper owns `Start`, the two waits and the `Stop` in `finally`, so no test can forget teardown. For the helper to hold either client in one variable, both classes have to share a type that exposes `Start` and `Stop`. I'll use an `IWsClient` interface and make WsClient and WsClientSharp implement it. Those classes live elsewhere, so I still need to check that their constructor signatures really line up with the factory shape.

I considered turning this into an xUnit theory that runs over both client types. The assertions differ too much for that: one test checks the full field set and the ping, the other only the content. Forcing them into one body would mean branching on the client type. A factory plus a check callback keeps each test's intent readable and still removes the duplication.

The pong wait changes from `== 1` to `>= 1`. An exact count would break if the client answers an extra ping, for example a keepalive sent while the test was waiting for the online state. What the test cares about is that the client answers pings at all. The check callback receives the device code, not `cfg`, so the pong query uses that code. The room name is still repeated in each test's `/stub/send` call. That is acceptable, but the two must match the room passed to the helper. The message list keeps its lock in the message callback. The reads of `got[0]` after `WaitFor` stay the same as before.

Afterward both tests should pass unchanged in substance. WsClient should still match all fields and see at least one pong, and WsClientSharp should still receive "放学". Because the helper asserts the connect within 10000 ms and the online flag, every test using it pins those conditions down too.